After the client drops and reconnects to the server, the city reloads incorrectly. The story manager and citizens are set up a second time as if this were a first load. The chapter task list also picks up duplicate tasks, because each reply adds to the old list. A reconnect should restore the same state a fresh sign-in gives: one copy of each task and no repeated setup.

Today the method that sends the data requests also clears `_NetWork.isReconnet`. It does this right after `GetWorkersData`/`GetTaskData` and after hiding the server panel, before any reply comes back. So when `OnReiveAllMsgs` runs after the last reply, it always sees the flag as false and runs `StoryMgr.Instance.Init()` and the citizen setup again on a reconnect. The fix is to leave the flag set through the whole reload and clear it at the end of `OnReiveAllMsgs`, just before `bInit = true`. That way both the black-mask decision and the init guard see the true state. Anything that reads `isReconnet` between the request and the final reply will now see true, which is what it should see. If a reply never arrives, though, the flag stays set. That probably needs a look, but it matches how `bInit` already works.

The second problem is in the task chapter handler. It calls `Msgs.GetMsg<MsgTaskChapterRes>()` and merges into that kept message. Protobuf's `MergeFrom` appends repeated fields, so every reload grows `Tasks`. Switching to `NewMsg` probably gives a fresh message to merge into, so each reply replaces the old one. The login reply merged into a cached `loginInfo` in the same way and should get the same treatment. Tests should check that, after reaching the city and after a forced reconnect, the cached `MsgTaskChapterRes` holds exactly as many tasks as the server's chapter. They should also check that the flag ends up false once the city is idle.